The formula step-through view prints (2^3)^4 as 2^3^4 because it drops the parentheses around the left operand of '^'. Since '^' is right-associative, the printed text then reads as 2^(3^4), which is a different value. The displayed expression should keep those parentheses so it still means what the user wrote.

In StepExpressionRenderer, a binary operator renders its left operand at the operator's own precedence and its right operand at precedence + 1, unless the operator is '^'. For '^' the right side stays at the same precedence, which is correct for right-associativity: 2^3^4 stays bare on the right. The left side, however, always gets the same precedence, even for '^'. So a nested '^' on the left prints with no parentheses, and the existing comment even describes this as if it were intended. For a right-associative operator the rule should mirror the left-associative one: the left side needs the raised precedence.

I'll pick the left precedence with the same rightAssoc flag, using precedence + 1 for '^' and the plain precedence otherwise, and I'll fix the comment to match. Left-associative operators keep their current behaviour. A test should check that "=(2^3)^2" steps through with the final Expression still "(2^3)^2".